Running the host example today only loads the Location scene and spins the frame loop. Nothing answers the client's server requests unless a real game server is already running somewhere. Running the example on its own should give the client a local server to talk to. Anyone who already points the client at a server through GAME_SERVER_URL should keep getting that server.

Main currently calls SceneManager.LoadScene("Location"), creates the "Main" GameObject and hands control to EngineLoop.Run(() => true), which loops until the process is stopped. The client probably finds its server through the GAME_SERVER_URL environment variable. When that variable is unset, nothing is listening, so the example can't get past its first request. I'll start the ServerStandIn GameServer before loading the scene. I'll set GAME_SERVER_URL to server.Url in this process before any client code reads it. The existing loop then goes inside a using block so the server is disposed when the loop returns.

If GAME_SERVER_URL is already non-empty, I return null and start nothing. The using block accepts a null resource. The port comes from GAME_SERVER_PORT and falls back to 8080 when the value is missing or doesn't parse. A busy port will probably make GameServer.Start throw, and I'll let that surface. A new test should start the server on port 0 and send a PING through HttpCommand. It should check that the reply is STATUS and carries the same number.